The bar and tutorial test classes each carry a private copy of the same setup: a fresh profile named Ann at a given chapter, an optional pet, then the game started in 03_Location. The copies can drift apart. I want one shared helper that every test class uses.

Today BarTests has a private StartBar that takes an optional pet but always sets chapter 1. TutorialTests has its own StartBar that takes a chapter but has no pet handling. Otherwise they match: Harness.Fresh, a random seed of 7, CreateProfileName("Ann"), Player.Start("03_Location"), and an assertion that the loaded level is 03_Location. If a third test class needs the bar, it would copy this again. Harness already holds Fresh and the other shared test plumbing, so the merged version belongs there.

The shared Harness.StartBar takes the chapter plus an optional EPetType defaulting to NONE. The pet is unlocked and set as currentPet only when it isn't NONE, so tutorial tests behave exactly as before. I'm not leaving chapter 1 as a default, so every call says its chapter outright. BarTests will call it with chapter 1, TutorialTests with its chapters 0, 1 and 2, and both private copies get deleted. The existing tests cover this: the pet test still finds a PetHelperController in PetSlot, and the tutorial tests still start at chapters 0, 1 and 2.